The equality tests for the generated message types check only Equals, never GetHashCode. Objects that compare equal could still hash differently, which breaks dictionaries and sets. Equality on a nested collection set to null has no coverage either. Both gaps need tests.

Today the shared AssertEqualsAndClone helper asserts that the built object equals its twin and differs from the changed copy. It also asserts that a clone is a distinct instance. Nothing checks that two equal objects give the same hash code. If some message type's GetHashCode uses reference identity, or skips fields that Equals compares, these tests would still pass. The simplest fix is to add a hash-equality assertion beside the Equals check inside the helper, so every type that already goes through it is covered. The sibling test files have their own copies of the helper, or inline Equals checks, so each of them needs the same assertion.

The F700717 ControlActEvent test is also missing a null edge case. Nothing compares an event whose RegistrationEvent.ReplacementOf is null against one where it is populated. I'll build that variant and assert inequality in both directions, which catches an Equals that crashes or wrongly matches when only one side is null. A symmetric check is needed because a.Equals(b) and b.Equals(a) take different null paths.